The Chen–Gackstatter minimal-surface controller does not build. It assigns to its input handles and to a surface object it never declares. Its surface class writes to members such as Exponent and lrp that it also never declares. It registers inputs with type and update-mode names (POINT, WHEN_COMPUTED, WHEN_PARAM_ENTERED) and an output type (LOCUS) that do not match the other minimal-surface controllers. It should compile and follow the same pattern as its siblings: index inputs refresh continuously, shape parameters are applied by the controller, and the result is a vector. Until then, this surface cannot be used at all.

Right now the ChenGackstatter controller's ManageInputs assigns Index1, Index2, Index3, UCount, VCount, Umax, Exponent, LRP and AFP. None of these are declared as fields in the class. Update probably also refers to an MS surface object that is not declared either. ChenGackstatter_Minimal's constructor sets Exponent = 3 and lrp = 1 without any matching members. On top of that, every input is registered as ValriLixTypes.POINT, and the update modes are WHEN_COMPUTED and WHEN_PARAM_ENTERED. The output is LOCUS. The sibling controllers I'm bringing in line at the same time (CostaHoffmanMeeks, DoubleEnneper, CatenoidEnneper) each use their own different spellings. I'm settling all of them on Scalar for inputs, Always and ByController for update modes, and Vector for the output. That tells me this file's names are probably not what the framework expects either.

I could try to guess a mapping for each odd name, but a uniform scheme is easier to maintain. The index inputs pick out a point of the result, so they get UpdateMethod.Always. The grid and shape parameters are pushed into the surface by the controller, so they get UpdateMethod.ByController. This matches the split I'm using in the other controllers, so every surface plugin reads the same way. I'll declare the nine Input fields and a ChenGackstatter_Minimal MS at the top of the controller.

In ChenGackstatter_Minimal I'll add a public int Exponent and a public double lrp, since the controller sets those from outside. The working values LRP and amp and r1 become private doubles, and Ex, iP, um and vm become private ints. LRP and lrp differ only in case. That is legal in C#, but it is easy to misread, so I'll keep their roles distinct. In CostaHoffmanMeeks I'm dropping the int truncation of lrp. Here I'm declaring lrp as double for the same reason, so a fractional LRP survives. Exponent stays an int, so a fractional exponent will still be truncated wherever Update converts it. I still need to check that Update reads values through the same getters the siblings use, and that no other caller relies on the old output type.

A test should first confirm the project compiles. It should check that the controller registers exactly these nine inputs: three with Always and the rest with ByController, all Scalar. It should check that the output is Vector. It should also check that a freshly built ChenGackstatter_Minimal reports Exponent 3 and lrp 1, and that a non-integer LRP reaches the surface unchanged.